When the Banks query returns no rows, the form fails while loading. It first tries to select the first bank, and later it reads the first bank entry. Both steps assume at least one bank exists. With no banks set up, the form should still open normally and simply leave the bank combo empty.

Right now the loading code reads the Banks rows into bankCombo, closes the reader, and sets bankCombo.SelectedIndex to 0 without checking anything. A comment there already admits this needs at least one bank row, and on an empty list it throws. Later, inside the same software check that excludes Factor, Taxpayer and Asset, the code reads bankItems[0].IKsddYlpNij and then sets bankCombo.Text from bankItems[0].zoiddScheRi. Its comment says it relies on the earlier query having returned a row. A user with no banks configured therefore cannot get past either point.

I want to guard each access where it happens. The selection should only be set when bankCombo.Items.Count is greater than 0, and the bankItems[0] read should only run when bankItems.Count is greater than 0. Short-circuiting the condition keeps the behaviour unchanged whenever banks exist.

I'm not going to swap the throw for a message or a default entry. An empty combo is a reasonable state, and the user can add a bank later.

A test should load the form with an empty Banks result, for both the excluded and the non-excluded software types. It should confirm there is no exception and that the combo is left empty.